The shape enums in Data.PatternData.Shape now use new member names, for example ShapeInputType.Stitch is now Steps and CM is now Grading. The view-model item classes still use the old names, so the project no longer builds. Update them to the new names without changing which resource key or display text each option shows.

In the ShapeInputType item view model, a switch on Value picks a resource key. Stitch gives "InputFormatStepDiaNewBoxItem", Linear gives "InputFormatStitchDiaNewBoxItem", CM gives "InputFormatLineDiaNewBoxItem", and HandKnit gives "InputFormatHandknittingDiaNewBoxItem". The enum members were renamed, so these case labels no longer resolve. The new names match the resource keys better: Stitch becomes Steps, Linear becomes Stitches, CM becomes Grading, and HandKnit becomes HandKnitting. I keep every resource key exactly as it is and only change the case labels, so each option shows the same localized text as before.

The mapping is not one-to-one by old spelling. Stitch goes to Steps, not Stitches, so I match each old member to its new one by meaning. Other shape view models need the same treatment: the list that builds this repository, ShapeInputUnit, MultiStepJagType, MarkLinePos, SteppingDirection, ElementType including the GoreInvers lookup, and RibType. Any remaining references elsewhere still need a look. A test should check that each ShapeInputType value still resolves to its original resource key.